When a car boss is attacked, the warhead should visibly spin as it flies toward the boss. Right now it just slides along its path without turning, and spinning gems and rockets bob up and down without turning too. A steady, continuous spin is wanted.

In `Boss`, the attack sets `mWarheadRotate` to a random z angle. It then tweens a relative 360° around z with `RotateMode.Fast`. `MapElementGem` and `Rocket` use the same relative 360° turn on y, with no mode given, and I believe that means Fast. Fast mode probably takes the shortest path to the end angle. A full turn lands back on the start angle, so the shortest path is no motion at all. `RotateMode.FastBeyond360` keeps the full 360° and makes the turn. I'll switch all three tweens to it. Swapping in a value like 359 would only work around the cause.

The test starts a car boss race, attacks the boss with a bare warhead object, and finds `warheadRoot/warheadRotateNode`. It reads the z angle, then runs for 0.125s. That is a quarter of the 0.5s linear loop, so about 90° of turn is expected. The start angle is random, so I take the difference modulo 360 with `Mathf.Repeat`. The 60–120 range leaves room for frame stepping, and a warhead that doesn't turn at all still fails.